The enum-wrapping properties over RawNativeModel (CreateResultBy, FitVectorPlacementBy, DistributeDistanceBy, AlignmentBy, OrientBy) put their getters on one line with braces, while their setters are already spread over several lines. The same kind of property is laid out differently across the interop and view-model classes. I want every braced accessor body in these properties to follow one multi-line style. Nothing about what the properties do should change.

In this class, each of the five enum properties has a getter written as `get { return (Enum)RawNativeModel->Field; }` on a single line. The setter just below it already opens its braces on separate lines and writes the int-cast value back into RawNativeModel. The mismatch exists only within each property, but the same pattern recurs in many related classes. Some of them put both accessors on one line, some use `get =>`, and all of them raise property-changed notifications in the setter. Reading and diffing these blocks is harder than it needs to be, so I'm normalising the layout. Here that means giving each getter its own braces and its own return line, matching its setter.

This is whitespace and brace placement only. The casts, the fields read, and the setter bodies stay exactly as they are. I'm not turning the getters into expression-bodied members. Block form matches the setters beside them and most of the sibling classes. One view-model class does keep `get =>` and only expands its setters, so the rule I'm following is that braced bodies go on their own lines, not that every accessor must be a block. The same reshaping has to happen in the other interop and view-model classes that declare CreateResultBy, Direction, ApplyDistanceBy, CalculateDepthBy, CornersToFillet and the like. No new test is needed. The build should still compile, and any existing tests should still pass, including checks on enum round-tripping through RawNativeModel and on change notifications.